When the main panel is resized, the notebook pages need to follow its width. A page that was made taller with Add space must not shrink back to the panel's height, or the extra space is lost. Callers also need to know whether the page's size actually changed, and the page's thumbnail has to stay in step.

Pages hold their own size, and formMain already has helpers that rebuild thumbnails, namely pageRefreshThumb and pageRearrangeThumbs. Setting a page's size straight to panelMain's size would throw away any extra height a user added with Add space. So I want one place that sets the width to panelMain.Width and the height to the larger of the current height and panelMain.Height. It then refreshes that page's thumbnail and reports whether the size differs from before. The return value lets a caller skip costly redraws, or skip re-laying out thumbnails, when nothing changed.

I refresh the thumbnail every time, even when the size is the same. That is simpler, and it covers content that changed without a resize. The index is trusted to be valid.

Callers, such as the panel's resize handling, probably need to be pointed at this helper. That still needs a look.

A test should pin down three cases:
- A page taller than the panel keeps its height and gets the new width.
- A short page grows to the panel's height.
- The function returns False when the page already matches the panel.